On the package pending-items screen, the image button and "cancelar a reserva" action receive the pending item's id (CO_SEQ_MALOTE_IMPEDIMENTO), but the view model loads that value as an envelope id. Cancelling can therefore release the wrong reservation or none. Both actions should target the rejected image on the clicked row.

Today each row's button carries CO_SEQ_MALOTE_IMPEDIMENTO in its Tag. My own comments already admit this is the pending item's id, not the envelope's. The cancel handler asks for confirmation, then passes Tag.ToString() to DesreservarImgCmd. The view model resolves that string through LoadById as if it were an envelope id. The ids come from different sequences, so any match is a coincidence, and the reservation the user meant stays in place. I could keep the pending-item id and have the view model look up the envelope or image from it. That adds a round trip and still works at the wrong level, because a reservation belongs to an image.

My plan is to make the Tag carry CO_SEQ_IMAGEM, the rejected image's id. The XAML binding and DesreservarImgCmd probably need to change to match, and I still need to check both. The code-behind only needs its comments updated. The confirmation dialog and the No path stay as they are. A missing image id would make ToString() throw, so the data should always supply one. A test should check that confirming the cancel on a row releases exactly that row's image reservation and leaves the others alone.